Pressing Delete in this list control runs the delete command twice: once when the key goes down and again when it comes back up. That can delete extra items or show the confirmation twice. One press of Delete should run the delete command exactly once.

Right now the key-down handler checks for Key.Delete and a non-null DeleteKeyCommand whose CanExecute(SelectedItems) is true, executes it, and marks the event handled. OnKeyUp runs the same check again after base.OnKeyUp, which probably executes the command a second time. Both paths are probably there because in some hosts the key-down event may never reach this handler. If so, deleting the key-up handling outright could lose the only path that fires there. So I'm keeping both paths and making key-up skip its work when key-down already ran the command.

I'll add a private bool, _deleteExecutedOnKeyDown. Key-down sets it right after executing the command. Key-up checks it first: if the key is Delete and the flag is set, it clears the flag and returns. If key-down never executed the command, the flag stays false and key-up runs as before. One edge case: if the key-up is swallowed elsewhere, the flag can stay set and suppress the next key-up delete. That can also happen when a later press's key-down never ran the command, so the stale flag would block that press's only delete and is not harmless.

A test should check that one Delete press, key-down then key-up, calls Execute once. It should also check that a key-up with no matching key-down still executes the command.